The lost-focus handler of this editable text control gives its locals vague names: `text`, which sits right beside the control's `Text` property, and `e2`, which sits beside the handler's `e` parameter. Readers can easily confuse the pending value with the current one. Give these locals clear names without changing how the control behaves.

In `texbox_LostFocus` the trimmed input goes into a local called `text`. In digit mode its spaces are stripped, and if the result is empty focus goes back to the box. Otherwise the box collapses, a `RoutedPropertyChangedEventArgs<string>` named `e2` is built from `this.Text` and `text`, `this.Text` is assigned, and `ValueChanged` is raised. The comment there stresses that the args are built before `Text` is assigned so they carry the old value. With `text` and `this.Text` differing only in case, that ordering is exactly what a reader can misread. I'll rename the local to `newText` and `e2` to `changedArgs`.

This is purely a rename. The trim, the digit-mode space removal, the empty check, the ordering of arg construction before assignment, and the event call all stay as they are. The names are local to this method, so nothing else in the file should need touching. Existing behaviour is what a test should keep pinning down: the old and new values carried by `ValueChanged`, digit-mode input like "1 2" committing as "12", and a box holding only spaces staying open.